The Messages test fakes a door-lock alarm by posting straight to the push service's trigger endpoint. Real alarms don't arrive that way: the alarm text is registered in advance, as Scene alarm setting does, and the push is set off when the lock device's state changes on the gateway. The test should follow that real path, so the phone's alert, message list and clearing are exercised end to end.

Right now the test builds one JSON alarm for Mac 0A1B2C3D4E5F6071, subnet 1, device 51, switch 1, with the text "Front door forced". It posts that to AddPushMessage and then to TriggerPushMessage, so the cloud pushes only because the test told it to. The path from gateway to cloud is never used, and the test would still pass if a lock change on the gateway never produced a push. I want to keep the AddPushMessage post, since that matches how Scene alarm setting registers the text, but for switch 211 with "Low voltage alarm". Then, instead of calling TriggerPushMessage, I drive the gateway with p.Gateway.SetLevel on the device found by p.Gateway.Table.Find(1, 51), channel 211, level 1. That is the same as typing "set 1 51 211 1" on the gateway console.

For this to work, the gateway simulation probably has to report that level change upstream, and the cloud has to match the subnet, device and switch to the registered message before it pushes. I still need to check that this matching happens, and that the Mac in the registered message is the one the simulated gateway reports. The test should still pin down the whole flow. The alert is read, the new text is visible, "Clear information" and "Confirm" bring the stored Messages count to zero, and the text is no longer shown. The assertions stay the same apart from the new text.